When the application starts, the PC configuration area shows none of the saved sub PC arrangement. A sub PC tile appears only once that sub PC actually connects, and it is placed by the fitting logic rather than where the user left it. The saved layout should instead be drawn at startup. Each saved sub PC should appear at its saved position, with its saved label and its saved ON/OFF state, and look dimmed until it connects. Users can then see and trust their arrangement right away, without waiting for every machine to come online.

Today the only code that builds a sub PC tile sits inside FitSubPCToAppropriatePosition, and it runs when a connection request ack arrives. That method picks a name and priority through GetCorrectSubPCName, then builds the tile inline. The tile is a 120x68 Canvas with the drag and hover handlers attached and the PC_EDGE_SUB.png background. It holds three children: a TextBlock reading "SubPC" plus the priority, a CheckBox toggle set to checked, and a 20x20 X button. The method then decides a default position through CheckPositionForSubPCToFit. Since tile creation is tied to a live connection, the configuration area has nothing to draw from the saved config at startup.

I want a startup routine that reads the saved T_S_SUBPCCANVASPOSITION entries and draws each one except "MainPC". Each tile goes at its saved nSubPCCanvasLeft and nSubPCCanvasTop, with its priority-based label and bToggleButtonStatus applied to the toggle. The routine registers each tile in m_lstAllControls, m_lstSubPCControls and m_lstPCConfigurationSubPCData, then dims it with UpdateDimmedImageForSubPCBackground. That routine needs exactly the tile the connect path builds, so I am lifting the construction out into a CreateSubPCCanvas(name, priority) method that returns the Canvas. FitSubPCToAppropriatePosition then calls it and keeps its own positioning switch unchanged.

I could copy the block into the startup code, or move the tile into a XAML template or UserControl. Copying is the risky choice. The code carries two explicit contracts: the 120x68 size must match CalculateDefaultPositions, CheckIntersection and the drag start, and the Add order is fixed because other code reads Children[1] as the connect toggle. Two copies would drift apart on exactly those points. A template or UserControl would be a bigger move, since the handlers are instance methods on this window and the styles come from FindResource. One private factory method keeps those contracts in one place, and their comments move along with it.

The helper still sets IsChecked to true, which is right for a newly fitted sub PC whose saved entry gets bToggleButtonStatus = true. The restore path overrides it from the saved value by casting Children[1] to CheckBox, which relies on the order contract. The label uses the saved nSubPCPriority rather than a freshly computed one, so restored tiles keep their numbers. The main PC entry must be in m_lstPCConfigurationSubPCData before the saved tiles load, because the hot key and edge switch look for it. I also drop the call to UpdateEnabledImageForSubPCInPCConfigurationArea on the mode switch, so tiles are not shown as enabled before their PCs connect.

One thing still needs a look. When a sub PC that was restored from config actually connects, FitSubPCToAppropriatePosition may create a second tile and a second list entry. A saved tile already exists under that name, and GetCorrectSubPCName may also pick a different number. I need to check how the connect path matches an incoming host against the existing entries. The check probably keys on IP or unique address, and the connect path should then undim the existing tile rather than build another.

A test should confirm that a saved config with sub PC entries produces one tile per entry at its saved left and top. Each tile should carry the matching "SubPC n" label and the saved toggle state, with the MainPC entry skipped. It should also confirm that fitting a brand new sub PC still yields a 120x68 tile with its children in the same order and the toggle checked. Finally, a restored sub PC that later connects should end up as a single tile.